An NPC's beard can end up masked differently from its hair. If the head or hair state changes while the NPC or one of its parent objects is inactive, the beard keeps its old mask setting. When the NPC reappears, the beard is cropped or shown wrongly. The beard should always follow the hair, and only an NPC without a beard should be skipped.

In the method that toggles the head, the hair's spriteRenderer.maskInteraction is set to None when the head object is deactivated. It is set to VisibleInsideMask when the head is reactivated. The beard is updated to match only when beardAnimator.gameObject.activeInHierarchy is true. The intent, per the comment, is to skip a beard that is switched off because it has no collection. But activeInHierarchy is also false whenever any ancestor is inactive, such as the NPC root being hidden. In that case the beard silently misses the update and later shows with a stale mask mode while the hair is correct.

Checking activeSelf instead asks only whether the beard object itself is switched off, which is what the comment means. Setting maskInteraction on a renderer under an inactive parent is harmless, so updating it there is fine. A test should deactivate an ancestor of the beard, run both branches, reactivate it, and check that the beard's maskInteraction matches the hair's. It should also check that a beard deactivated on its own is left untouched.